User passwords are currently stored as a single unsalted SHA-512 value, so two users with the same password end up with identical stored strings. We want each stored password to carry its own random salt and to go through a deliberately slow derivation. Users whose passwords were set under the old scheme must still be able to log in, with no bulk migration and no forced reset.

Today `setPassword` checks the caller's validation password and then stores `ComputeHash(password)`. That function turns the `SecureString` into bytes and returns the Base64 SHA-512 of them. `validateUser` recomputes the same value and compares it by string equality. A null `PasswordHash` still validates as true. I plan to have `setPassword` draw a fresh 16-byte salt from `RandomNumberGenerator`. `ComputeHash` will take that salt and, when it is present, run `Rfc2898DeriveBytes` with SHA-512 at 210000 iterations for 64 bytes, storing "salt:hash" with both parts in Base64.

I'm putting the salt inside the stored string rather than in a separate column, so that no schema change is needed. Base64 never contains a colon, so `validateUser` can tell the formats apart. If the stored value has a ':', it parses the salt from before the colon and recomputes the full "salt:hash" string for comparison. Otherwise it passes a null salt and takes the old plain SHA-512 path. Old users get the new format the next time their password is set. The null-`PasswordHash` behaviour stays as it is. I still need to check that the target framework supports the `Rfc2898DeriveBytes` overload that takes `HashAlgorithmName`. Tests should pin down four things: a stored legacy SHA-512 value still validates; a freshly set password validates; a wrong password fails against both formats; and setting the same password twice gives different stored strings.